The bolt strength class enum is being switched to standard class designations: 4.6, 8.8, A4-50, A4-70 and HCR-50. The display-name converter in the bolt view model still refers to the old hot-dip and stainless member names. It needs to follow the new names so each class keeps showing its localized label.

Right now the converter switches on EBoltStrengthClass and returns a BoltResource string. HotDip_46 maps to Steel46, HotDip_88 to Steel88, Stainless_50 to StainlessSteel50, Stainless_70 to StainlessSteel70, and Stainless_HCR_50 to StainlessSteelHCR50. Any other value falls to the default branch. The enum is being renamed to BSC4_6, BSC8_8, BSCA4_50, BSCA4_70 and BSCHCR_50, so the old case labels stop compiling. I'll relabel each case and keep the same resource key for it, leaving the label text itself alone. I could rename the resource keys as well, but that would touch localization files for no real benefit.

The rail-material view model uses the same enum and is being moved onto these names too. Other converters or persisted values that still use old names like Q_T or G460 probably need a look as well. A test should check that every new enum value maps to the expected BoltResource string, so that no value silently falls into the default branch.